The level-unlock code in `level_image` is harder to read than it should be. Its parameter is named `var`, which looks like the C# keyword. It reads saved progress into a throwaway local before use, and it spells out the fully qualified button type. I'd like it tidied so it is easier to maintain, without changing which levels unlock.

Right now both the startup path and the later refresh path read `PlayerPrefs.GetInt("levels")` into a local `a` and pass it to `Unlock`. `Unlock(int var)` loops from 2 up to and including `var` and sets child `i - 1` of `LevelsPanel` to interactable. Nothing here is broken. The problems are readability. `var` reads like the contextual keyword, `a` says nothing, and `UnityEngine.UI.Button` is noisier than it needs to be. My plan is to rename the parameter to `levels`, pass the `PlayerPrefs` value straight into `Unlock` at both call sites, and use plain `Button`. I'm choosing this over a bigger restructuring so the behaviour stays exactly the same.

The short type name needs `using UnityEngine.UI;` at the top of the file. It is probably already there, but I need to check, and add it if it isn't. The loop bounds stay the same. A missing key returns 0, and a value of 1 unlocks nothing beyond level 1. A test should pin that down, and also that levels=3 enables children 1 and 2 on both paths.